The pending-results report has no way to be built straight from a list of orders. It should produce one row per order, with the standard region (Level2) listing only the normal tests. Alpha-result tests should be picked out using the same result-type enum as the other standard report code, so every region agrees on what counts as Alpha.

PendingResultManager already has ToList and a level-based predicate switch, but it has no way to be created from raw orders. I want a constructor that takes IEnumerable<Order>, fixes _testTypesToFilter to TestType.Normal, and maps each order through the existing GetPendingResultViewModel. That keeps the one-row-per-order shape and reuses the builder logic. Writing a separate factory would duplicate that logic. Level2 then shows only normal tests.

The Level0 predicate compares x.Test.ResultType against TestResultType.Alpha. The standard alpha builder currently casts the same field to TestBusinessType, which is a different enum again. I am moving both to ResultType.Alpha. That probably needs the MIVITIX.Core.Shared.Enums import here too, which I still need to check. As the comment notes, an alpha microbiology test can still show up in both Level0 and Level1, and that stays as it is. A test should cover several orders holding normal and alpha tests. It should check that there is one row per order, that Level2 contains only the normal tests, and that Level0 picks out the tests whose result type is Alpha.